Three things are wrong in the scan viewer and scan list. Pressing H to print writes both the delta bars and the DT bars to the same bars file, so the delta data is lost. Opening the paged overlay for a patient whose scans are all patterns fails instead of showing them, and a composite made there loses its place when paging on. Exporting the scan list to CSV breaks a row apart when a comment contains a comma. The print data, the overlay and the export should all come out right.

In the viewer's H handler, the loop over displayedScans writes each scan's BarsDelta pairs to bars{i}.txt. It then opens a second StreamWriter with the same name, bars{i}.txt, for the BarsDT pairs. That second writer replaces the first file, so the print program only ever gets DT values. The second file should be barsDT{i}.txt. I'll check that the print side reads that name. A test fails today: after H, bars0.txt has to start with the first delta pair and barsDT0.txt with the first DT pair, each value times 10000 and formatted "0", joined by " & ". The machine has no print program, so the test puts an empty Printman.exe in its place. Starting it probably throws only after the files are written, and the test catches that TargetInvocationException. It reads the files from the temp folder, which I take to be the handler's path. That still needs a look.

The paged overlay counts patterns at the head of the list with a plain while over Global.patient.Scans[patternCount].Pat. If every scan is a pattern, nothing stops that loop, and it reads past the end. The loop needs a bound against Scans.Count. With the bound in place, currentScan lands on Count and GetNextScans has nothing to page in, which seems the right result for an all-pattern patient.

Paging also loses data. GetNextScans clears scanOffsets along with displayedScans. But offsets past displayedScans.Count belong to the new scans, such as a composite made with M, and those scans stay on screen across pages. I could rebuild those offsets after paging, but then the user's placement would be lost. I'd rather keep the tail of scanOffsets before clearing and add it back once the page is built. That relies on the new scans' offsets always coming right after the shown scans' offsets. I'll confirm that wherever M and the other adds append.

For the same reason, the comparison call passes only displayedScans to RalmetraStats.Compare while passing all of scanOffsets, so the two lists can disagree in length. Passing displayedScans followed by Global.newScans keeps them in step. The test for this covers the whole path. It makes two pattern scans, presses m, c and 3 to add a composite, page on and select it, and then presses Delete. It then asserts that no SaveComposite dialog ever appears and that two scans are still stored. That pins down that the all-pattern open works and that deleting the unsaved composite after paging just discards it.

The CSV export in scan utilities writes each raw cell value with a bare comma between fields. A comment like "later, seen" turns into two fields. A value with a comma, a quote, a CR or an LF should be put in quotes, with any quotes inside doubled, which is the usual CSV rule. Other values stay as they are, so the True/False flags and the numbers come out unchanged.

I'll extend the existing F4 test instead of writing a new one. Its second scan's comment becomes "later, seen". The test then checks that the list still shows it as one row and that the exported line ends with the quoted comment followed by ",300". The header and the first line's checks stay as they are, which shows that values needing no quotes are written unchanged.